Right now, the only way the host can connect to Facebook and sync the save game with the server is the button in a mini game's game-over panel. The mini games' inventory also shows the selected game's high scores, and it has its own connect button for players who are not connected. That button is never wired, so players can't use it and no test covers it. It should work like the game-over one: sign in, keep the save synced, and close the menu first. The cloud-save test should exercise both entry points.

Today the host's FacebookConnect takes nothing. It loads the Minigame_GameOver prefab, renames its FacebookConnectButton to Button_FBConnectFromMinigame, parents it under the high score panel's PanelNotLoggedInToFacebook, and adds a BoxCollider and DashboardButtons. The inventory panel's HighScorePanel gets no FunInventoryGui or HighScoreGUI. That leaves its Button_FBConnect as a dead object, even though DashboardButtons already knows how to handle that name.

In the host I'll pass menu.InventoryPanel into FacebookConnect. I'll pull the rename, reparent, collider and DashboardButtons steps into one helper that takes a button, a HighScoreGUI and a name, and call it for both panels. For the inventory, I add FunInventoryGui, point its HighScorePanel at the child of that name, and add HighScoreGUI with WireAll. Then I connect the Button_FBConnect found under PanelNotLoggedInToFacebook and deactivate the panel, so it starts hidden as FunInventoryGui probably expects. I could copy the four steps instead of sharing them, but then the two buttons could drift apart.

In AnotherPhonesCloudSaveIsRecovered, the "other" phone now connects from the inventory, and this phone still connects from the game-over panel, so one test covers both paths. The shared prefix up to "tap 01" becomes a `games` array. The connect sequence is that prefix plus the play, pause, exit and game-over tap. The other phone's run is the prefix plus "tap Button_FBConnect", "wait 3". It gets a shorter run, 500 instead of 800, since it doesn't play. The wait before "tap 01" grows from 1 to 4, probably so the inventory's high score panel has loaded before the tap. That needs System.Linq for Concat. The test should still check for "Save game uploaded" from the other phone and "Save game applied" here.